The production-date and expiration-date editors get their "should the date be reloaded from the lot?" decision and their lot lookup from a separate lot helper, apart from the rest of the operation rules. That logic should live with the other operation rules so there is a single source for it, and both editors should keep behaving exactly as they do today.

Today ProductionDateEditor calls LotHelper.ShouldLoadProductionExpiry in two places, once for the text and once for the value. Only when it returns true is a missing "FechaVencimiento" property created and filled from the lot. Otherwise the existing property, or null, is shown as it is. The fill step gets the lot from LotHelper.GetLot, passing GetNavigator()?.Operation, which can be null, and the out lotId. It then stores opDet.ItemId in IntValue so a later check can tell whether the line still has the same item. ExpirationDateEditor follows the same pattern for "FechaCaducidad". The logic sits in a lot-specific helper while the rest of the operation rules live elsewhere, so I am moving both calls to the shared rules class and updating every caller together. I am not leaving a forwarding shim in LotHelper, because that would keep two entry points alive.

The swap only makes sense if the rules-class predicate has the same meaning as ShouldLoadProductionExpiry. Its name reads closer to "skip" than "load", so I still need to confirm its polarity before relying on it. A test should pin the behaviour down for both editors: a null property, a null navigator and so a null operation, an unchanged ItemId, a changed ItemId, and a lotId that is written even when no lot is found. Any other callers of the old helper probably need the same update.